When a permission targets a physical group (a P-Module), its location setting is filled in under the `ElementType.PhysicalNetwork` case. This is the wrong element type for physical groups. The location settings should be populated whenever the target is a physical group, and should carry the correct location type, so permission locations display properly.

Today this switch over the relation's target type handles physical groups under `case ElementType.PhysicalNetwork`. In that branch it reads a `dao::PhysicalGroup` by `relation.TargetResourceId`. Unless the permission is LicenseWrite, it also stamps `setting.LocationType = ElementType.PhysicalNetwork`. The view type is then picked from `physicalGroup.Type`: network groups get `PHYSICAL_NETWORK` and all others get `PHYSICAL_STORAGE`. The branch is really about physical groups, whatever their kind, so keying it on a network-specific element type is wrong. If the target is recorded as a physical group, this case will probably never match.

I'll switch both the case label and the assigned `LocationType` to `ElementType.PhysicalGroup`. I'll leave the view-type choice based on `PhysicalGroupType` alone, since that is what separates network from storage. The LicenseWrite skip also stays as it is. The parallel location-setting code elsewhere needs the same relabeling, and the other `ElementType` references across the connector should get a look too. A test should cover a storage-type and a network-type physical group. It should check the location name, the `LocationType` with and without LicenseWrite, and the view type.